In the project report, the type that should list phases running on the selected date also lists phases that finished before that date. Typing a new pixels-per-day value and pressing Enter does nothing. The chart should redraw wider or narrower right away.

In the row filter, case '6' skips a row only when its start date (r[11]) is after seldate.Text. Any phase that already ended before the date therefore still shows as current. I'll also skip rows whose end date (r[12]) is earlier than the date. The comparison must be strictly less than, so a phase that ends exactly on the selected day is still counted as running. The dates are compared as yyyy-MM-dd strings, like the other cases, so culture-sensitive CompareTo stays correct. I don't want a DateTime parse here, because that would break the style of the other cases.

The dpx box has no KeyDown wiring in InitializeComponent, so Enter never reaches any redraw code. I'll hook dpx.KeyDown to dpx_KeyDown. I still need to check that the handler exists, reacts to Return, and triggers the same redraw the go button uses. The tests should cover three things for type 6 at a fixed date: a phase that spans the date, one that ends on the date, and one that ended earlier. They should also check that Enter in dpx makes graphview wider.